The busy guards on the service-call methods in AlnoRexUser.Functions do not hold. When a method such as the SEN, Pylon or Soft1 test, GetServiceXml, PostCreateItem, PostCreateLot, GetLotDetails, the history searches or UpdateItemBalanceDetails is called while an earlier call is still running, the second call is turned away but also clears the busy flag. A third call then gets through and overlaps with the first. Concurrent callers should be refused for as long as the first call is running, and the guard should open again only once that call has finished.

Each of these methods follows the same pattern. It checks its flag, for example IsSENTestBusy or IsPostCreateLotBusy. If the flag is clear, it sets it, does the work, and clears it on the normal exit and in the catch block. If the flag is already set, it falls into an else branch that returns a sentinel: 0, null, or "0#Busy" for PostCreateLot. The problem is in that else branch. It also assigns false to the flag, so a rejected call releases a lock it never took. After one rejected call the next caller finds the flag clear and runs alongside the first, which is the overlap the guard exists to stop.

The fix is to stop touching the flag in every busy branch and leave the sentinel returns as they are. The flag should then be cleared only on paths that went through the set-busy side, meaning the normal exit and the catch blocks, which already do it. That covers IsSENTestBusy, IsPylonTestBusy, IsSoft1TestBusy, IsGetServiceXmlBusy, IsPostCreateItemBusy, IsActionNotificationBusy, IsSaveBrowsersBusy, IsSaveBrowsersLayoutBusy, IsPostCreateLotBusy, IsGetLotDetailsBusy, IsSearchHistoryLotBusy, IsSearchHistoryItemStoreBusy and IsUpdateItemBalanceDetailsBusy. I am keeping the plain boolean flags and not switching to a lock or an interlocked compare. The check-then-set is still not atomic, but changing the mechanism is a separate decision, and what is broken here is the unlock in the wrong place.

The edge case this exposes is a path that sets the flag and then exits without clearing it. With the bogus reset gone, the method would then refuse every later call. Where the catch blocks are visible they clear the flag, but I still need to check that each success path, and any early return inside the try, clears it as well. Callers should also be checked, since they already receive 0 or null when the method is busy and must keep handling that result.

A test should start a long-running call, make a second call and confirm it returns the busy sentinel. It should then make a third call while the first is still running and confirm that one is refused too. Finally, after the first call completes, a new call should succeed.